On this form, the "OK and next" button does nothing when it is clicked. Typing into the account (hesab) text box also triggers none of the updates that should follow. The handlers for both already exist, but nothing is connected to them. Clicking the button should start a new invoice (faktor), and editing the account field should run its change logic, so the form behaves as users expect.

In the designer initialization, btn_OkAndNext is given its image alignment, location, name, rounding, shortcut key and text, and _Txt_hesab is given its colour, location, name, OriginalChange, size and tab index. Neither control has an event subscription there. The form probably already defines btn_NewFaktor_Click and _Txt_hesab_TextChanged, but they never run because the wiring is missing. The other forms changing alongside this one show the same gap: TextChanged, SelectedIndexChanged, KeyUp and Leave handlers that were never attached. So the fix is to reconnect events, not to change any logic.

I'll attach btn_NewFaktor_Click to btn_OkAndNext.Click and _Txt_hesab_TextChanged to _Txt_hesab.TextChanged, each right after the control's Name assignment. I'm doing this in InitializeComponent instead of the constructor or Load so it matches how the sibling forms wire their handlers. I still need to check that both handler methods exist with the EventHandler signature. I also need to confirm nothing else already subscribes to these events, since a second subscription would make a handler fire twice. A test should show that one click runs the new-invoice path exactly once, and that each edit to the account text fires the handler once.